The banner carousel breaks when its control is unloaded and then loaded again, for example after navigating away and back. It also fails to wrap correctly when a shorter banner list replaces the current one. The carousel should restart cleanly on reload and always cycle back to the first banner.

Right now Carousel_Unloaded stops `_time` and then sets it to null. The comment there already admits that loading the control again would then throw in Carousel_Loaded. WPF controls are routinely unloaded and reloaded, so that is a real crash. I'd rather keep the timer and only stop it on unload, so Loaded can start the same instance again. Rebuilding the timer in Loaded would also work, but it means rewiring the tick handler, and keeping the timer is simpler.

The tick logic wraps only when `index == ItemsSource.Count() - 1`. If ItemsSource is swapped for a shorter list while `index` is beyond the new end, equality never matches and the index keeps climbing past the items. Changing the check to `>=` makes it reset to 0 in that case. The existing early return stays as it is.

A test should unload and reload the control and check that there is no exception and that ticks resume. It should also replace the banners with a shorter list mid-cycle and check that the next tick wraps.